The province and district import fetches its data from a web address that is fixed in the code. To point a deployment at a different or mirrored service, or to run without it, we have to rebuild. The address should come from the application settings under "TurkiyeApi:ProvincesUrl" so it can be changed per installation.

Right now `CityDistrictService` keeps the provinces address in a private const `ApiUrl`. The constructor builds its `HttpClient` from `IHttpClientFactory` and sets a timeout that bounds the whole download. A timeout surfaces as an exception and counts as a failed fetch. Because the address is compiled in, nobody can change it without a new build. I'll inject `IConfiguration` and read the value once in the constructor, keeping a public constant for the key so other code and tests can refer to it. I could register a named HttpClient with a base address instead, but one configurable URL doesn't justify changing the DI setup, and the existing factory call can stay as it is.

The key case is a missing setting: `ApiUrl` becomes a nullable string. The methods that use it still need a look so that a null address is treated like a failed fetch, not handed to `HttpClient`. The setting also has to be added to appsettings.json. Any place that constructs this service by hand, including tests, now has to supply a configuration. A test should check that the configured URL is the one requested, and that a missing key fails gracefully without making a request.